In the model-permission client code, the async calls to RelinquishUsersAsync and GetUsersWithPermissionsAsync pass their results through redundant temporaries: futureResponse, then result, then a typed local. In one method the final local is never used. This clutters the code and may draw unused-variable warnings. The calls should read plainly, with no change in behavior.

Both methods await a client call and then copy the awaited value twice. The first copy goes to futureResponse, then to result, and finally to a typed variable. The name futureResponse is misleading, because the value is already awaited by the time it is stored. In the relinquish method the final RelinquishUsersResponse local is never read, so I can simply await the call and discard the result. In the permissions method I assign the awaited call directly to a GetUsersWithPermissionsResponse and keep returning response.Users. The try block that wraps the call stays as it is, so exception handling does not move.

I could keep a single var local, but declaring the explicit type keeps the intent readable. ConfigureAwait(false) and CancellationToken.None stay as they are. Nothing else depends on these locals. Existing tests should still pass. A test worth pinning down is that response.Users is still returned and that exceptions still reach the same catch.